Every send to an awarding body is currently logged as an error, even when the message went through. The code checks for the wrong success signal after sending. A successful send should be recognised as one, so that real failures are the only ones reported.

After SendProcessRequestInitial, the code reads awardingBody.IdentityInformation.StateDescription and treats anything other than SignalMessageType.Adapter's name as a sending error. It then builds an error message from ErrorMessage or the state text. Probably the transport now leaves the Receipt signal name in StateDescription when a message is accepted, so the Adapter comparison almost never matches. The ping path elsewhere is moving from Pong to Receipt for the same reason. I will compare against SignalMessageType.Receipt.ToString() and keep the existing error handling unchanged. I will not add a second accepted value: one success signal keeps this path the same as ping.

The ApplicationCache and Helpers usings look unused here, so I can drop them. I still need to check that nothing in the file depends on them. Other call sites are changing to pass elraLinIdentityInformation, so the file has to compile against that constructor shape. A test should show that a state of Receipt is not treated as an error, and that any other state, such as an error state, still produces the logged message, with ErrorMessage preferred when it is set.